The house list in farm setup no longer builds. The shared ProductionType enum has been renamed to new member names: ChickenBroiler, Turkey, ChickenBreeder, Ducks and LayerCommercial. This adapter still compares against the old uppercase names, and it also carries using directives that no longer resolve or are no longer needed. The adapter should compile against the current enum. It should show the same house icon for each production type as before: broiler, turkey, breeder, duck and commercial layer. Houses without a production type should behave as they do today.

The adapter binds each house row. When model.ProductionType has a value, it runs a chain of equality checks and sets the matching drawable: ico_setup_broilerhouse, ico_setup_turkeyhouse, ico_setup_breederhouse, ico_setup_duckhouse or ico_setup_layer_commercial_house. The checks use names like BROILER, TURKEY, BREEDER, DUCK and LAYER, which the reworked enum no longer defines. That is the build break. The sibling adapter in the same namespace is moving to ChickenBroiler, ChickenBreeder, Ducks and LayerCommercial, and the DuckBroiler log helper now maps to Ducks. I map each old name to its new member and keep the icon for each branch as it is.

I keep the if/else chain rather than turning it into a switch or a lookup table. This change is about renaming, and the comment above the chain explains that a row with no match keeps its previous image. Restructuring the chain would risk changing that behaviour. The last branch compares the nullable model.ProductionType directly instead of .Value. That still works with a lifted comparison, so I only rename the member there. Any value outside these five still sets no icon, as before.

I also drop the Adapter and Sensor.View.Instrument using directives. The same cleanup happens in other files, so these probably no longer resolve or are unused. The build still needs checking for that. A test should bind one row per production type and assert the drawable set for each. It should also cover a row with a null ProductionType, which should leave the image untouched.